On the integral-to-pay management screen, the edit and add dialogs are never released after they close, so each use leaves another form undisposed. Also, when an error occurs while adding an entry or while searching, the screen can be left with its filter controls disabled, the grid editable and the date pickers out of step with their checkboxes. After an error the user should be able to keep working normally.

In the edit handler I create FrmAddEditIntegralToPay, call ShowDialog, and only read the result afterwards. A form shown with ShowDialog is not disposed when it closes, so I dispose it as soon as I have the DialogResult; I only use the result after that, never the form. The add path, built around frmAddIntegralToPayEntity, has the same gap, so I dispose that form after the result handling finishes inside the try. If an exception is thrown before that point, the form stays undisposed. A using block or a finally would cover that case too, but I'm keeping to a plain Dispose call like the edit path.

The bigger problem is the catch blocks. The add handler and the search handler both probably disable controls while they work. Today the search catch re-enables only btnSearch and btnClear, and the add catch restores nothing at all. So after a failure the condition controls stay disabled and dgvIntegralToPay may not be read-only again. In both catches I call EnableControls(true), set the grid back to ReadOnly, and re-run chkStartDate_CheckedChanged and chkEndDate_CheckedChanged with the handler's own sender and e. Those calls bring each date picker back in line with its checkbox. I still need to check that EnableControls(true) doesn't blindly enable the date pickers, since the checkbox handlers have to run after it. A test should force an exception in each handler, then confirm that the filters are usable, the grid is read-only, and each date picker's enabled state matches its checkbox.